In the save-load code, the variable holding a spawned object's OnTriggerShader component is called FIx. The name says nothing about what it holds, and the same name is used in the building placement code. It should get a clear, descriptive name, matching whatever the placement code uses, so both places read clearly and consistently.

When SaveLoad rebuilds saved pieces, it instantiates Prefab at the stored position and Y rotation and destroys RayControl on the clone. It then fetches OnTriggerShader into a local named FIx and disables it. Finally it loops over MatsRend, setting the first material's shader on each renderer to "Mobile/Diffuse". The name FIx probably comes from a "fix bugs color" idea. It does not tell a reader that this is the clone's trigger-shader component. I am renaming it to InsShader, tying it to the Ins clone variable, and the same rename goes into ControlBuilds so the two matching blocks read alike.

This is purely a local rename. The loop bounds, the shader string, the enabled flag and the later tag check on Ins all stay the same. Nothing outside the method refers to this local, so no other code needs updating. A test would only need to confirm that loaded pieces still end up with OnTriggerShader disabled and with Mobile/Diffuse on the first material of each renderer.